Several web methods (load_slc, search, search_sub, load_data, load_chart and load_items) take a `code` string from the client and splice it straight into the text of the first lookup query they run. A value containing quotes or other SQL syntax can break that query or change what it does. The `code` value should go to the database as a bound parameter, not as part of the SQL text. The rest of each method should keep working as it does now on the question code that comes back.

Each of these six methods creates an `MSSQL` instance and starts with the same step: it calls `Select` with a string built as an empty literal plus `code`, then reads a cell of the first row to get the question code. In load_slc, search and search_sub it reads the column `question_code` or `[0][0]`. In load_data, load_chart and load_items it reads `ItemArray[0]`. The empty literal prefix is odd, and it is unclear what query text it is meant to hold. Whatever the intent, the caller's raw `code` string becomes part of the command text, so the database parses whatever the client sends.

The simplest consistent fix is to stop appending the value and pass the placeholder `@code` in the command text. The name `@code` and the value `code` then go to a `Select` overload that binds a single parameter. I keep the empty literal prefix so each call site changes as little as possible. The resulting command text is just `"@code"`. I still need to confirm that `MSSQL` has a `Select(string, string, string)` overload that adds the parameter to the command, probably through `SqlCommand.Parameters`. If it does not exist in that shape, it has to be added or adjusted, and no other file is meant to change here. Because the same pattern repeats six times, I apply it the same way at each site, not just in one method.

The downstream handling stays as it is. Every method still indexes `Rows[0]` on the result, so an unknown code still throws, exactly as it does now. Whatever the lookup returns still feeds the later queries in each method just as before. With the value bound, a `code` that contains an apostrophe or a semicolon is treated as literal data. That means it matches no row, and it no longer changes the query.

A test should call each of the six methods with a known valid code and check that the results match the current behaviour. It should also pass a code containing a single quote and other SQL punctuation, and check that the database sees this as a parameter value rather than as SQL text. Finally, it should check what `Rows[0]` does when that lookup returns nothing.